The citations control for AUES exams has three crashes. Right-clicking a selected row in the students grid fails because the row's bound item is no longer a ConsultaAUESService.citaciones. A background lookup that finishes after the control is closed throws an exception instead of being ignored. Sending APTO notification mails fails when some exam result is null. All three should be handled quietly so users can keep working.

In the right-click handler on dgvAlumnosConv, the code casts the selected row's DataBoundItem to ConsultaAUESService.citaciones and then reads fila.estado to enable the menu items. The grid now seems to be bound to citaNuevaConsultaWS objects, probably after the move to the new consultation service, so that cast throws. The estado field is still read the same way and the case-sensitive substring checks stay as they are. I change the cast to citaNuevaConsultaWS and still need to confirm that the type exposes estado as text.

The completion handler starts by checking whether the control is disposed. If it is, it throws a NullReferenceException with "ConsultaCitasCtrl ya no es válido". The user has already closed the form, so there is nothing useful to report and the exception only turns into an unhandled crash. Returning early is enough. I leave the e.Error handling after it unchanged.

In the notification block, the outer Any already checks ExAResultado != null before calling Equals("APTO"). The Where that builds the ra array does not, so a null result makes that filter throw even though the Any passed. I copy the same null guard into the Where so both filters match. A test should bind citaNuevaConsultaWS rows and right-click one. It should also complete the worker after the control is disposed and check that nothing throws. Finally, it should run the notification step on a mix of APTO and null results and check that only the unfinished APTO rows are processed.